The variable lists for a part type and feature type come out wrong. The fixed-variable list also contains user variables. The user-variable list contains fixed variables as well, taken from feature type 0 rather than the requested one. User variables are also not filtered by feature type, because both query branches read only by part type. Each list should hold only its own kind, and user variables should match the requested feature type, or the part type alone when the feature type is negative.

Right now FillFixedFeatureVariableList loads the fixed rows into myFixedFeatureVariable and then appends the user rows from Fixed_FeatureVariable_User. The "filtered" user query and its negative-feature-type fallback are the same string, so FeatureType is never applied. The caller then walks the whole list into vList, which pulls user rows into the fixed list. It calls the fill a second time with feature type 0 and walks that whole list into vListUser, so the user list gets the fixed rows for feature type 0 plus every user row for the part type. I could filter the list by some property of FixedFeatureVariable, but nothing I can rely on marks a row as fixed or user. The load order already separates them, so I'll record the list count just before the user query runs, in a userStartIndex field. The caller can then split the single list at that index. This also removes the second database round trip.

The default user query needs FeatureType = setFeatureType AND PartType, and the part-type-only query stays for negative values. One change in behaviour: if the fill returns false, vListUser now stays empty, where the second call used to fill it on its own. I should check that the fill clears the list at its start, probably it does, and that no other caller depends on the old mixed contents. A test should check that vList holds only fixed names, that vListUser holds only user names for the requested feature type, and that a negative feature type returns all user rows for the part type.